The form identifiers in the nForm enumeration still carry leftover type-style prefixes and area qualifiers. Examples are wMediaCompose, frmWikiDownload, frmPrintCrossInfo and Training_Options. The help topics have the same problem, with cHelp.nTopic.wMediaCompose. The result is a mix of naming schemes in one enum, and the prefix repeats information the enum type already gives. The enum members and the matching help-topic members should use plain descriptive names such as MediaCompose. Every form that refers to them needs to use the new names so the project still builds. Form behaviour must not change.

In wMediaCompose, every place that identifies the form to shared infrastructure passes nForm.wMediaCompose. That covers the meForm constant, cUIWin.Res, ResolveColors, ShowModalForm, the Size and ClientSize setters that call cFormsWin.SetAutoScaleModeOf..., FormActivated, FormShown and FormHide. The help topic it sets in Form_Shown is cHelp.nTopic.wMediaCompose. The "w" only repeats the class-name convention for Windows forms. It says nothing inside an enum whose type already says "form". Other forms use "frm" instead, as in frmWikiDownload and frmPrintCrossInfo, or an area qualifier, as in Training_Options. So the enum has no single scheme, and that is the real problem.

I'm renaming the enum members themselves. Mapping old names to new ones somewhere would leave the clutter in place. If nForm values are only referenced symbolically, the rename is purely at the source level. I still need to check two things. First, whether any of these values are persisted by name, for example as keys for stored window bounds or settings, or looked up through Enum.Parse or ToString. If they are, a rename would silently lose saved user state or break the lookup. Second, whether the numeric values depend on member order. I'm keeping the order so any stored integers stay valid.

Here the change is mechanical. I replace nForm.wMediaCompose with nForm.MediaCompose at every call site, and cHelp.nTopic.wMediaCompose with cHelp.nTopic.MediaCompose. Nothing else in the file changes, including the comments about ShowModalForm blocking and the repaint before mU.Form_Shown. The same sweep covers the other forms, such as wWikiDownload and wPrintCrossInfo, and the training options form. For the training form, Training_Options becomes plain Options.

Two edges deserve care. The first is collisions. Stripping qualifiers like "Training_" means more than one Options-like member could end up with the same name. The enum must stay unique, so I have to check that before settling on short names. The second is help topics. WikiDownload used cHelp.nTopic.OnlineDownload, and its new topic name differs in meaning, not just in prefix. So I need to confirm that every renamed topic still resolves to the same help page, wherever topics are mapped to files or anchors.

The compiler catches any missed reference, so a clean build across the GUI projects is the main check. Beyond that, a test should pin down two things. Each form still reports the expected help topic after showing. Any persisted per-form state, such as bounds or colours keyed by nForm, still round-trips for an existing user profile. If names are used as keys, that test shows whether a migration is needed.